Several service wrappers in the Brarovo.Solrivik code, and a few methods in PushManager, put a call's result into a local variable only to return it on the next line. In a non-async method this is a local Task. In an async method it is the awaited value. The extra variable adds noise, trips the usual "inline temporary" style hint, and makes these thin pass-through methods harder to scan. Each of these methods should return the expression directly. Behaviour must stay exactly the same: same arguments, same configuration, same error handling.

In this services class, the protected wrappers GetUrlAsync, PostAsync, PostStringWithCookiesAsync, PostJsonAsync and PostJsonWithMediaPartAsync are plain Task-returning methods, not async ones. Each builds a lambda that calls the base implementation and passes it, with the url or urlPattern and the serviceConfiguration, to InternalExecuteOperationAsync. It stores the returned Task in a local named requestTask and returns that local on the next line. The comment on the GET wrapper says failures return default(TResult) unless the configuration asks for a rethrow. That wrapping is the behaviour I must keep. The local adds nothing, because nothing else reads it.

The fix is to return the call to InternalExecuteOperationAsync directly. I am choosing not to turn these methods into async/await. Since they hand back the Task without awaiting it, no extra state machine is built and exceptions still surface through the same Task. Adding async would change how exceptions thrown synchronously before the first await show up. Inlining keeps the evaluation order and the returned object the same, so callers see no difference. The lambdas and their captured parameters stay as they are.

The same cleanup belongs in the other places with this pattern. The photo update method awaits PostAsync and stores .Data in a local, which I can return inline. The content publish methods wrap the awaited PostAsync or PostGraphQLAsync result in a ContentPublishResponse. For EditPublishContentAsync I keep the ServiceConfiguration with AvoidBackendExceptionHandling set to true exactly as written. In PushManager, several async methods await client.GetAsync, client.PostAsync, client.GetCustomAsync or an overload of GetNotificationList or GetNotificationDetails, and then return a var result. Those become return await expressions. In those async methods I keep the await instead of dropping async. Removing it would change exception timing, and for the overload calls it would also change whether the method's frame stays on the stack.

There are a few edge cases to check. The generic overloads of GetNotificationList are overloaded on argument count. Inlining does not affect overload resolution, because the argument lists are unchanged. In the media-part methods, the statements that build mediaParts before the return must stay before it, so the list is filled before the request is sent. Other files in the project probably have the same pattern and may need the same treatment. I'll search for "return result;" and "return requestTask;" instead of assuming the set is complete.

No new behaviour needs testing, but the existing tests should still pass unchanged, and that is the check. If these wrappers have tests, they should confirm three things. A failing base call through GetUrlAsync still yields default(TResult) under the default configuration. The same call still throws when the configuration asks for a rethrow. EditPublishContentAsync still passes AvoidBackendExceptionHandling as true, so backend errors reach the caller.